A track button's GUITexture can end up in the wrong visibility when it is told to hide and then show again, or the reverse, in quick succession while a fade is still running. It should follow the latest request every time, so the track selector always shows the correct state.

In Track12, both set-up paths work the same way. When targetX is 0 and the texture's alpha is above 0, they set fadeOut. When targetX is above 0 and the texture is already in enabledState, they set fadeIn. Neither clears the opposite flag. If a request comes in while the other fade is still running, both flags end up true. The update loop, which I still need to check, then probably works against itself or lets the older fade win. As a result, a button can stay hidden or visible when it should not.

The simplest fix is to make the two flags mutually exclusive at the point where one is raised. Setting fadeOut also clears fadeIn, and setting fadeIn also clears fadeOut. This applies in both methods. I prefer this to reworking the update loop, because the latest request then clearly wins. The same fix has to go into the sibling track scripts, Track08 through Track11 and the Track26 variant, where startB plays the fade-in role.

A test should call hide and then show before the fade finishes, and the reverse. It should assert that only the latest flag is set.